The battle-result quest values are raw integers scattered across the conversation scripts: 0 means not yet fought, 1 a loss, 2 a win. Readers have to lean on comments to decode them. The result states should be named so that every comparison and assignment reads clearly and stays consistent.

In BookwormIdle, the idle line set is chosen by comparing Quest["ResultBookworm"] against 0, 1 and 2. Those pick the "idlea", "idleb" and post-win sets. The same magic numbers show up in the Battle, Lose and Win conversations for Bookworm, Cybermaster, FieryWoman, FrogFan and others. Comments there keep restating "1 marks a loss" just to make the code readable. I want a single named set of result values, Unavailable, Lose and Win, and I'll use it everywhere these results are read or written.

The Quest store holds integers, so I'll keep the stored values exactly 0, 1 and 2 and cast with (int) at each use. I won't change the storage type, because that keeps saved games compatible and leaves the behaviour unchanged. One ordering check, FieryWomanIdle's "ResultTheKid < 2", relies on Unavailable < Lose < Win, so the enum must keep that order. Beyond the files I've already looked at, other result comparisons probably exist and still need a look. A test should confirm that each enum member casts to its old number and that the idle set chosen for each stored value is unchanged.